When the daily job sends a booking through the ZhongHui flash check-in with state "4", the booking's rooms should end up marked in-house (state "2"). No test covers this today, so a regression in the room-state write would go unnoticed. We want a test that pins this behaviour down, including when the ZhongHui channel itself refuses the call.

UserService.ZhongHuiOrderFlashCheckin takes a list of TUOrder, a TUReserve, its TUReserveRoom rows and a state string. From the intended behaviour, it probably writes the room states before it contacts the ZhongHui channel. In a test run no channel is open, so the call ends with the channel refusing it. That throw must not hide what the database already holds. I have not confirmed this order of operations, and I should check it in the method before I rely on it.

The test inserts a reserve with a ThirdOrderNo and one room in state "0", both under the shared tag prefix, so the existing cleanup should remove them. It reads both back, calls the method with "4" inside Record.Exception so the channel's refusal is swallowed, and then asserts that the single room is in state "2". I capture the exception instead of asserting on it because the refusal depends on the environment. The test should pin down only the room state. No production code changes.